The gameplay screen class has picked up clutter that makes it harder to read and review. Some casts do nothing because the value already has the target type, one cast is stacked on another, and a few temporary variables are used only once on the very next line. I want these spots tidied so the intent of each statement is obvious at a glance. Nothing the player sees should change: card layout, tower install, upgrade, sell and repair handling, the options button fade and the hidden hero touch field must all behave as they do now.

This is a readability pass over UI_Screen_Gameplay with no change in behaviour. I am looking for constructs where the extra syntax adds nothing. The clearest cases are in the upgradeTower, sellTower and repairTower handlers. Each one casts uiInteraction.parentObj directly to the button type and then applies `as` to the same type as well. The direct cast already fixes both the type and the failure mode, so the trailing `as` is dead weight. It also misleads a reader into thinking the following null check catches a wrong type. I will keep only the direct cast. That leaves what the code does exactly as it is now. The explicit cast throws on a mismatch both before and after, and the btn == null branch is reached only when parentObj is null. Whether that error branch should also report a wrong type is a separate question worth a look later. It is not part of this tidy-up.

Near the hero touch field, the result of GetComponent<MeshRenderer>() is cast to MeshRenderer. The generic overload already returns that type, so the cast and its extra parentheses can go. The same applies to the card ring layout, where i is cast to float before it is multiplied. The other operand, MathLib.R360 divided by _towerCards.Count, is probably a float, since the whole expression is stored in a float angle. C# promotes the int operand on its own, so the cast changes neither the value nor the type. I am leaving the comment above that line alone because it still describes the 45-degree start and the even spread correctly.

Two temporaries exist only to be used once. In the options button setup, a UI_Transition_Item is added and then immediately given SetFadeMove(0f, Vector2.zero, 1, 0.7f). Chaining the call onto AddComponent reads more plainly, and it does not depend on SetFadeMove's return type because the value is discarded. In the tower install path, the GE_DelayedDeployment returned by setTowerInstallationInMotion is stored in dd and then copied into tObj.pendingDeployment. Assigning it directly removes a name that carries no meaning. The cost lookup through getBuildCostForTowerName still runs on the line before, so the nearby comment stays true: the cost is still read before the deployment starts.

I considered other ways to express some of this. One would be pattern matching to replace the cast-plus-null-check in the button handlers. That would change what happens on a type mismatch, turning an exception into a logged error and an early exit. That is a behavioural change, so it does not belong in a cleanup. I am also leaving the doubled spacing inside the angle expression and the handler structure untouched, so the change stays easy to check.

Nothing outside this class needs to change. Every edit is local and preserves types, and no signatures are involved. The main risk is a typo that still compiles, so I will compare each rewritten statement carefully against the old one.

There is no new logic to test, so any checks should pin the existing behaviour. With four tower cards, the cards should still sit at 45, 135, 225 and 315 degrees on a 150 radius, with y negated. A tower install should still set pendingDeployment and spend the truncated cost. The upgrade, sell and repair handlers should still log their errors when parentObj is null. The hero touch field's renderer should still start disabled, and the options button should still fade in as before.